The share-pay view model still takes its date format for the offline-order-list query from the shared view-model constants, while other code is moving to the common date-time helpers. It should use the common format so date handling stays consistent and the dependency on that shared constant goes away.

When a share-pay order needs to go to the offline order list, the view model builds a ToOffLineOrderListModel. StartDateTime is today at midnight, and EndDateTime is one second before the next midnight. Both are formatted with Shared.ViewModel.Constant.DateTimeFormat. Other files are being moved to types in the Cashier.Common namespaces, and this view model is also meant to stop depending on the Shared.ViewModel constant. So I am switching both strings to Cashier.Common.Extens.DateTimeExtensions.DATE_TIME_FORMAT, written out in full at each use rather than adding a using directive.

I still need to confirm that DATE_TIME_FORMAT is the same pattern as the old constant. The order-list query probably parses these strings back or sends them on, and a different pattern would quietly change which orders appear. The day range logic stays as it is. A test should check that the two strings for a fixed date come out as midnight and 23:59:59 of that day, using the expected pattern.